Several attribute names resolve to the wrong attribute ID. Every "合单双大小n" name (n from 1 to 7) is registered against each position's ID instead of its own. "特半头" is wrongly treated as an alias of the special-number head. The "段" attribute gets more name variants and positions than it should. Each name should map to exactly one correct attribute, so parsing user-entered attribute names gives the intended result.

The registry builds a name-to-ID table. In the per-position loop over j, the inner loop adds every "合单双大小1" through "合单双大小7" to 470 + j on each pass. So each name is registered once per position, and whichever registration wins depends on how Add handles repeats, probably last-in or a conflict. The intended mapping is clearly one to one. "合单双大小{j+1}" should go to 470 + j, so I am replacing the inner loop with a single Add. "特半头" sits next to "特码头" and "特头", all on 57, but it is a different concept, so it should not be an alias there. I am dropping it rather than guessing its real ID; whether it needs its own registration elsewhere still needs a look.

For "段", AddP probably registers several prefixed forms of the item, some of which collide with other names. I am keeping AddP for the other letters and special-casing "段". It gets only the full pName prefix via Add, and only when j < 6, since the seventh position has no such attribute. A test should check that "合单双大小3" resolves to 472 and that "特半头" no longer resolves to 57. It should also check that the pName + "段" form exists for the first six positions only, and that the short-prefixed "段" forms AddP would have made are gone.